The CAN/RS485 communication database support uses the name "GARRAVEX" in its types, forms and fields, while the UI and comments call it a DBC database. The name is unclear and inconsistent, and other code is moving to DBC naming. The database settings page in the MiniCell352 configuration dialog should use the DBC naming consistently, with no change to its behaviour or to where the page appears.

In the MiniCell352 configuration form, the DBC database settings page is held in a field named _ConfigGARRAVEXName, of type AutoLineConfigGARRAVEXName. The summary above the field already says "DBC数据库设置". The field is made non-top-level and added to _listAllParms in the constructor. It is then shown under the Resource.TestParam tab in the start-mode branch that also adds the FoolProof and ResultJudg tabs. The name "GARRAVEX" is unclear, and the shared Steps code is being renamed: GARRAVEX becomes DBC, ListCanGarravex becomes ListCanDbc, and CanGarravexEdit becomes CanDbcEdit. This form has to follow, or it will not compile once AutoLineConfigGARRAVEXName becomes AutoLineConfigDBCName.

I will rename the field to _ConfigDBCName and its type to AutoLineConfigDBCName. Its three uses stay the same otherwise: the TopLevel setting, the list add, and the AddTable call. A type alias or a wrapper kept under the old name would leave the confusing name in place, so a straight rename is cleaner. Any designer files, resources and other forms that refer to the old class still need a look so that nothing breaks. A test should confirm that the configuration dialog still opens with the TestParam tab in that start mode. It should also confirm that the page's settings are saved and loaded through _listAllParms as before.